If PHP prints a notice on stderr, such as a deprecation warning, the `setup` command is disrupted even though the script succeeds. The notice ends up in the captured output that callers parse. A successful run should yield clean stdout, and stderr should appear only when PHP fails.

`RunCli` starts PHP with a script from app\cli and reads stderr asynchronously while reading stdout to the end. It then sets `output` to stdout concatenated with the stderr result, whatever the exit code. Callers treat `output` as what the script printed, and some, such as setup storing the local key, probably parse it. So a harmless "PHP Deprecated" line on stderr corrupts the value even when the exit code is 0.

I will keep draining stderr asynchronously, because dropping that read could deadlock if PHP fills the stderr pipe. I'll only append `err.Result` after `WaitForExit` when `ExitCode` is non-zero, so real failures still show the error text. The setup test should run a wrapper script that writes a deprecation line to stderr and then execs php. It should assert that setup still reports success and saves the key unchanged, and delete the wrapper afterwards.